The article list needs two user choices that the code has no names for. One is a date filter: all articles, today, the past 24 hours, the past week or the past month. The other is how an article opens: with a tap, or highlighted to preview and activated to open. Both need shared definitions so settings and forms agree.

This file in RSSReader.Classes has nothing to say which date filter is chosen or how the list opens an article. The new Options dialog offers "With a tap" and "Highlight to preview, activate to open", and other code has to read and store that choice. The Filter key's "Day" value also needs fixed meanings. I am putting both in a second namespace block at the end of the file. FilterType is a sealed class of int constants, not an enum, because the Day value is a plain number. All is -1, Today is 0, Past24Hours is 1, PastWeek is 7 and PastMonth is 31. The values are stored, so they must never change.

ActivationMode is a real enum, with TapMode = 0 and NavigationMode = 1. I give the values explicitly because the choice is probably saved as its number. Code that reads the setting and the list's click handling still need a look. A test should check that each Day value maps to the right filter, and that each mode comes back unchanged after saving and loading.